The private helper class in BRepOperation that carries the support face and its cached exact pcurves has the meaningless name `aag`. That makes the code that builds replacement areas and computes pcurves hard to read. It should have a descriptive name with no change in behaviour.

Right now the replacement-area routine declares a local of type `BRepOperation.aag`, sets its `supportFace`, and passes it by ref into `goi`. `goi` takes an edge and returns a bool, handing back a 2D pcurve through an out parameter. The class also holds `exactSupportPCurves`, a dictionary from Edge to ICurve2D. So the object is a per-call scope around one support face and the pcurves worked out on it. The name `aag` says none of that. I'm renaming the class to `SupportPCurveScope` because that describes its role. A wider refactor would also change how it is passed or who owns the cache, and that is out of scope here.

The rename is purely mechanical. The declaration in BRepOperation changes, plus every use in this file: the local in the replacement-area routine and the ref parameter of `goi`. Any other references in the project still need a look so the build stays clean. Behaviour stays the same, so a test only needs to confirm that the project compiles and that existing replacement-face and pcurve tests still pass.